When an NPC with the Family filter looks for a target and has no home apartment of its own, target selection throws a null reference exception and the behaviour breaks. Homeless NPCs should get no family matches, and the game should carry on without errors.

In NPCFindTarget, the candidate query already returns early when `npc` or `npc.CurrentApatment` is null. The Family filter, though, reads `npc.apartment.roomers` directly. `CurrentApatment`, the place the NPC is standing in, can be set while `apartment`, its home, is null, for example for a visitor or an NPC without a home. In that case the lambda dereferences null for the first candidate it checks as soon as `Family` is true. I'll guard inside that predicate. If `apartment` is null, the family condition comes out false, so no candidate counts as family. The other filters stay as they are.

I prefer this to an early return, because an early return would also cut short the case where `Family` is false. Putting the guard in the predicate keeps that case unchanged. The same kind of null-dereference hardening is going into the cry-action callers, which use `?.transform` on `GetNearestValid`. Those call sites should probably be checked for how `ForceApplyAction` handles a null target. A test should give a homeless NPC with Family set: it should get no candidates and no exception, while Family unset still matches as before.